The ProjectPublished component still reports failures with the notification type names that are being retired. It reports failures while loading a project and when the QR export fails. Both should use the consolidated error notification type that the other components are moving to, so that failures are reported the same way across the standalone app.

In ProjectPublished, two catch blocks report failures as NotificationType.Failure. One follows loading, just before ProjectId is assigned, and calls ShowNotificationByException with the extra true/false flags. The other wraps the QR export and calls ShowNotificationByMessage with the localised BRIBERO_PUBLISH_PROJECT_VIEW_QR_EXPORT_ERROR text. Other components are moving to a consolidated vocabulary: Failure and ERROR become Error, and Information and StatusBar become Info. Failure is probably going away, so this file has to follow or it will not build. I map Failure to Error, not Info, because both paths are real error conditions. The message text, the flags and the rest of the control flow stay as they are.

Other places that still use Failure probably need a search across the project. A test should check that both failure paths raise a notification of type Error with the same message as before.